Opening or switching the link settings for an item can crash when the source length falls outside the link-length control's allowed range. This happens when a text item's source is too long, or when a parent's print length doesn't fit. The dialog should instead show the nearest allowed length.

Right now, when linkDataLenNumericUpDown is enabled and the item is a TextItem, the code writes dataLen straight into Value. The comment even says the length "must fit the control's range", but nothing enforces that. The other branch already caps dataLen at Maximum before using it. Further down, for any item that isn't a DateTimeItem, the parent's itemBase.printLen is assigned directly too. Assigning a NumericUpDown Value outside Minimum..Maximum throws ArgumentOutOfRangeException, so a long text source or an unusual parent print length breaks the form.

The fix is to clamp both assignments to the range, max of Minimum and min of Maximum, using the control's own bounds rather than hard-coded limits. I'll clamp at the point of assignment instead of widening the control's range, because the range probably reflects real limits elsewhere. Clamping also covers values below Minimum, such as zero, which the existing Maximum-only cap in the other branch doesn't handle. I'll leave that branch alone. Tests should cover a text item longer than Maximum, a text item shorter than Minimum, an in-range text item that stays unchanged, and a parent printLen both above Maximum and below Minimum. In none of these cases should anything throw.